The enemy spawner finds and loses the arena barrier with a raw layer-mask number, 67108864, which only a comment explains. Across the project, layers are hardcoded as numbers, which makes the checks hard to read. A change to a layer index would also silently break them. The spawner's barrier checks should name the arena-bounds layer they mean and keep the same behaviour.

Right now FindWall and LoseWall each cast two Physics2D.Linecast diagonals across the square, NW to SE and SW to NE. They pass the literal mask 67108864, which is 1 << 26, the layer the comment calls "layer 26 only". FindWall calls CheckCollision on whichever diagonal hits. LoseWall spawns only when neither diagonal hits. This works, but nothing in the number says it means the arena bounds. The other scripts being converted at the same time use SkullptorScript.LAYER_ARENABOUNDS, for example FlipsterFeeler, where it takes the place of the old `!= 26` check. That tells me the shared constant is 26, so I'll build the mask as 1 << SkullptorScript.LAYER_ARENABOUNDS rather than keep a separate cached mask here.

The shift gives the same bit as before, so all four linecasts should behave the same as today. The comment "mask 67108864 checks layer 26 only" will be stale after the change and probably should be reworded to name the layer. A test worth adding places a collider on the arena-bounds layer across one diagonal and checks that FindWall detects it. It should also check that LoseWall spawns only once both diagonals are clear, and that colliders on other layers are ignored.